When a locked bag page is clicked, the purchase confirmation box states one price (the next page's) but passes a different rate as its callback parameter: the rate for the clicked page. The rate that gets checked and charged should match the price shown. Clicking a page beyond the next one should still only offer the next page.

In UIBag, the unlock confirmation text formats its price from Stash.PrimaryRates[bagPageCount]. The same block, however, sets UIMsgbox.callbackParam to PrimaryRates[pageIndex]. Because pageIndex is whichever locked page the user clicked, clicking two pages ahead makes the box ask about one price while the callback receives another. Only the next page can open, so the fix is to index callbackParam by bagPageCount, the same index the message uses. Clamping pageIndex or rejecting far clicks would alter behaviour the UI already depends on. I still need to check that the callback handler treats the parameter only as the rate to check and charge.

The ItemTests rates list three pages, and only the third has a different price. With those rates, a test should click Page3 and assert that callbackParam is the same object as PrimaryRates[2], not the entry for the clicked page. It should then check that the existing Page2 flow is unchanged.